The updater window lets the user start a download even when no version has been checked, or when the last check failed and its error text sits in place of a version. It also lets the user start an install with no backup picked. The window should offer download only after a check gives a real version, and install only once something is selected.

Right now the view model has a Latest property holding the result of a check, and a Selected property for the chosen backup. Neither drives whether the download or install actions are available. A failed check does not leave Latest null: it fills Version with text like "Error occurred." and puts the details in the release notes. So a null test alone would still let a download start after an error. I'll add CanDownload, which parses Latest?.Version with Version.TryParse. That is true only for a real version number and false both when nothing has been checked yet and after a failure. I'll also add CanInstall, true when Selected is not null. Because both are computed, each setter has to raise change notice for them too: Latest also notifies CanDownload, and Selected also notifies CanInstall. Otherwise the bound buttons go stale.

The test starts a local server that serves only the non-beta metadata. It checks that CanDownload is false before any check and turns true once Latest arrives. It then sets App.Beta so the next check misses on that server, waits for Latest to change, and asserts CanDownload goes false again. CanInstall stays false throughout, since nothing is selected.